Fetching the acceptance quality checks for a hardware set is broken: each check should come back as a single acceptance quality check info object, but the mapping step treats each mapped check as if it were a sequence. The method needs to return a plain sequence of acceptance checks.

The method looks up the hardware set with GetByGuid, which is where an unknown guid fails. It then loads that set's acceptance checks through LoadAcceptanceQualityChecks and maps each DTO with Map(MapContext.Start(_specializedRepository), includeDeleted, includeInactive). The problem is the call after Map. It applies Cast<AcceptanceQualityCheckInfo>(), which is a sequence operator, to one mapped object. At best this gives the wrong element type inside the Select, and probably it does not build at all.

I'll cast each mapped object directly to AcceptanceQualityCheckInfo inside the Select. One alternative is to cast the whole sequence after the Select. Another is OfType, but that would silently drop any check that maps to another kind of info and hide a mapping bug. With a direct cast, an InvalidCastException makes that visible. Since the DTOs come from LoadAcceptanceQualityChecks, they probably all map to the acceptance type, but that still needs a look. A test should check that a set with acceptance checks returns each one as AcceptanceQualityCheckInfo, and that an unknown set guid still fails before any checks are loaded.